The protocol container string property handler still logs its failures with the old tracer and level names, DBAccess and ERROR. The logging API now uses a database tracer and PascalCase severity levels, and the other property handlers are moving to those names too. This handler should follow so the project builds against the current logging API and its messages appear under the same tracer and severity as the other database handlers. Nothing else should change: the same messages, the same format arguments, the same error codes on the result, and the same return values.

Every failure path in ProtocolPropContainerStringPropertyHandler does two things. It records a DBMethodResult on the result, and it calls Logging.Write with KnownTracer.DBAccess and TracingLevel.ERROR. These paths are the not-found branch of the read, which adds PROPERTY_NOT_FOUND and returns null, and the catch blocks in read, write and delete, which add INTERNAL_ERROR with the exception message and any inner exception. They also include the long-dbId read, write and delete stubs, which add INTERNAL_METHOD, and the two SelectAllRows overloads. Only one of those overloads adds an error code. The other only logs and returns null.

The reason for the work is in the logging API. The database tracer is now KnownTracer.Database, and the severities are TracingLevel.Error and TracingLevel.Information instead of the upper-case forms. The sibling handlers are being moved to the same names: ProtocolTypeIntPropertyHandler, ServiceStringPropertyHandler and ProtocolIntPropertyHandler. My guess is that the old enum members are gone or on their way out, so this file either stops compiling or drifts out of line with the rest. It has no INFO-level calls, so here the change is just DBAccess to Database and ERROR to Error at each call.

I could add aliases for the old names in the logging enums, or put a local constant in the handler. Either would keep the file compiling for now. But it would keep two spellings of the same tracer alive, and the other handlers already call the new names directly. Renaming each call site in place is mechanical, easy to review, and keeps every handler consistent. I am not touching the messages, because anyone grepping logs for "ProtocolPropContainerStringPropertyHandler::read" or "not implemented for this handler" should still find them.

I need to be careful to change only the tracer and level identifiers. The format strings, the {0}/{1} arguments and the exception-text concatenation stay as they are. So do the codes added to result and the null returns. The non-long SelectAllRows overload still logs without adding an error code, and the long-keyed one still adds INTERNAL_METHOD. Both now log under the new identifiers. Any difference in how those two overloads fill result is a separate question from this rename, and I am not changing it here.

Beyond this file, I have to search the project for any remaining KnownTracer.DBAccess, TracingLevel.ERROR or TracingLevel.INFO references, since more handlers are probably affected. Any tracer configuration that enables or filters output by tracer name also needs a look. If it still names the old tracer, database messages could go silent even though the code compiles.

For testing, the first check is that the project builds with no use of the old names. After that, the useful test installs a capturing log sink and forces a miss in GetProtocolPropertyContainer for a property that does not exist. It should assert three things: the entry is written under the Database tracer at Error level, the message text and arguments are unchanged, and result holds PROPERTY_NOT_FOUND. A similar check on one long-dbId stub should confirm that INTERNAL_METHOD is still reported alongside the Error-level log entry.